When the advertising controller's cached elements are cleared so they can be rebuilt, the allowed-types list element is left in place. A rebuild then reuses that stale list instead of producing a fresh one. After a reset, every element, this list included, should be rebuilt.

CleanElements nulls each cached element field, such as _fdsAllowedTypesAreaP2Gen, _trButtonRow and the zone-information rows. The Initialize methods only build an element while its field is null, so nulling a field forces a rebuild. _arlAllowedTypes is the one field skipped, and the summary comment says so: a rebuild reuses the existing list. That leaves the list out of step with the rest. Its containing fieldset gets rebuilt, but it probably keeps holding the old list object with whatever state it carried.

The fix is to null _arlAllowedTypes alongside _fdsAllowedTypesAreaP2Gen and rewrite the summary to say the list is reset too. Clearing the list's contents instead would keep the old object and its parent link, which is the very inconsistency being removed. I still need to check whether anything outside the Initialize path keeps a reference to the old list. A test should call CleanElements, re-run initialization, and assert that the allowed-types list is a new instance.